Several allocation helpers in this class compute how many bytes to request from the element count and then choose between the large-block allocator, the ordinary allocator, or no allocation at all. The local variable holding that byte size has a cryptic two-letter name, so anyone reading these helpers has to work out from context what it means. I'd like that local given a descriptive name that says it is a size in bytes, consistently across every helper that follows this pattern. Behaviour must stay exactly the same. This is purely a readability cleanup.

Each of these helpers multiplies `_Count` by a fixed element size to get a total byte size. The multipliers vary from helper to helper: 2, 8, 24, 48, 56 and 104. The result goes into a local named `mh`. If that size is at least 4096 the helper calls `arc`. If it is nonzero but smaller it calls `@new`. Otherwise it takes the else branch, which the comment in the first helper says returns null without allocating. Before any of this, each helper may call `ark` under some earlier condition. That condition sits outside the part I'm touching, and it is probably a count-overflow guard, though I'd want to look before saying so.

The problem is only the name. `mh` says nothing. A reader of the 4096 comparison has to trace back to the multiplication to realise it is a byte count and not an element count. That distinction matters here, because the threshold is in bytes and the element sizes differ so much between helpers.

I'll rename `mh` to `byteCount` in every helper that uses this pattern. I'll keep the name the same across all of them so that they still look alike and can be compared at a glance. Another option is to fold the multiplication and branch into one shared helper that takes the element size. The code rather invites that, since the blocks are nearly identical. But that would change the call structure and possibly how the JIT inlines these paths, and it reaches beyond a rename. I'm keeping this change mechanical. Consolidation can be a separate decision.

Edge cases come down to not changing semantics. The rename has to cover every use inside each block: the declaration, both comparisons, and both allocator calls. That way no stray `mh` is left behind to fail compilation. I should also confirm that `byteCount` doesn't already exist in any of these method scopes, because C# would reject a duplicate local. The `@_Ptr` local, the `ark` call, the 4096 threshold, and the zero check all stay as they are. So do the existing comment and the else branch.

Nothing outside these methods refers to the local, so no callers change. What I do need is a search of the whole file for any remaining `mh` in the same pattern that I might have missed. Each of these helpers declares its own local, so each occurrence has to be renamed on its own.

Since behaviour is unchanged, tests should pin down what must not move. For a representative helper, a count whose byte size is exactly 4096 should go through `arc`. A count one element below the threshold should go through `@new`. A count of zero should yield null without allocating. Running these against the helpers with different element sizes, such as the 2-byte and 8-byte ones, confirms the multiplication and branching stay intact. Beyond that, a successful build is the main check that the rename is complete.